Exporting to the mail server breaks after a successful sign-in: the connection client is disposed as soon as the sign-in check finishes, so the later export cannot use it. A failed sign-in that throws can also be reported as success. Both need fixing.

Today the sign-in routine calls Client.Dispose() at the end of its try block once the checks pass. The export code that runs later on the same Client therefore works with a disposed object. The catch block is also wrong. It returns 1 only when Client is null. If the client was already built, control falls through to iAsyncThreadRet = 1 and return 0, so the caller treats a thrown exception as a good sign-in.

I will drop the early dispose and always return 1 from the catch. I will then dispose Client in the export routine after the folder loop finishes, just before OnExportComplete is posted to the main thread, which is the point where nothing else needs it. The PST rollover code in another file gets the same treatment: the old pst is disposed before the next file is created.

A test should pin down three things. A sign-in exception with a built client must return 1. An export run after sign-in must use a live client. The client must be disposed once, when the export completes.